When the player faces left and aims upward, bullets and grenades go down and to the left instead of up and to the left. Facing left should mirror the shot horizontally only, so an upward aim stays upward. Without that, aiming while facing left does not work.

The bullet setup builds a direction from the spawn rotation's z angle and then multiplies the whole vector by -1 when _facingRight is false. The grenade throw does the same to the result of GetDirection(grenadeSpawnData.angle) when isFacingRight is false. Its comment even says it mirrors on x and y to match BulletActor. Negating both parts turns the aim 180 degrees rather than mirroring it. So a 30 degree aim becomes (-0.87, -0.5) and points down. The fix is to flip only dir.x in both places. The y part then keeps its sign, and 30 degrees gives (-0.87, 0.5). The summary text on the bullet setup and the grenade comment also need rewording so they stop describing the old behaviour.

I keep bullets and grenades on the same rule so they cannot drift apart again. The test enters battle, faces left, puts the mouse at the upper left, waits briefly, then fires and throws. For every _bullet and the _grenade, it should assert negative x and positive y velocity. That should catch a flip on both axes coming back for either weapon.